Swapping to an upgraded truck in GamePlay spawns a copy that is never treated as the current car. It comes out named with a "(Clone)" suffix, pause/resume doesn't start its engine or free its rigidbody, and choosing the same truck again leaves a second one on the road. The new truck should fully become the player's current car.

Right now CarChange loops over PlayerCars. For the entry whose name matches carName it instantiates a copy at the pose of PlayerCars[carIndex] and hands that copy to playerCam.SetPlayerCar. Every other entry is deactivated. But the copy never goes back into PlayerCars and carIndex doesn't move, so anything that works from PlayerCars[carIndex] still points at the old car. That probably includes the pause/resume path that starts the engine and clears constraints. Unity also appends "(Clone)" to the copy's name. So a later CarChange with the same name matches the inactive prefab entry again, deactivates nothing visible, and spawns a second truck.

I'll keep the instantiate-and-replace approach rather than just reactivating the stored entry, because the new car has to appear at the current car's pose. The steps are: rename the instance to carName, activate it, deactivate the original entry, store the instance at index i, set carIndex to i, and then hand it to the camera.

The test should pin down several things. The name has no suffix. The car is active. After a pause followed by an unpause, engineRunning is true and the constraints are None. A repeated change deactivates the previous instance, and the camera's car is the same object as PlayerCars[carIndex].